The dependency-source fields (SU_Temperature_1, SU_Pressure_1, SU_VolumeFlow_1, VTX_PackagePSensor_1, VTX_Package_1 and others) are declared again in many partial files of DatasetParameterContainer. The duplicates should go, so the class builds and each field has one clear home.

This file declares five EDDEnumerated16DataObject fields inside its DataObject Variables region, with a comment warning that DependencyAttribute entries name them as plain strings. The same fields, each with its own wording of that comment, appear in several other partial files of DatasetParameterContainer. One of them also lists STD_LockingState_1, VTX_MediumSelector_1 and others. In a partial class, a field declared in two parts is a duplicate member, so this cannot stand.

I will remove the copy in this file and leave the region empty. That keeps the shared namespace and partial layout unchanged. I will not rename anything or rewrite the string-based dependency lists. The names must stay exactly as they are, because DependencyAttribute matches them only as text. I will remove the other copies as well, keeping one declaration per field. At least one file keeps SU_VolumeFlow_1. I still need to check that every other field is still declared exactly once somewhere, because losing one would break the dependency lookup with no compile error. A test should check that the container builds and that each dependency string resolves to a real field.